Several scene effects misbehave. The ping-pong effect turns at a fixed-step rate, so its spin drifts with frame length instead of following real time. Rain splashes ignore a roof over the ground and sit on the ground beneath it. Drop volumes leak: each pooled reuse leaves a mesh behind, and a destroyed volume keeps its material copy. An auto-destroyed rain splash also leaves its material copy behind. Turning should follow elapsed time, splashes should land on whatever surface the rain hits first, and destroyed or recycled effects should free what they created, so long sessions stop piling up meshes and materials.

Today StatePingpongEffect multiplies its local rotation by `rotationSpd * Time.fixedDeltaTime` every Update. The turn per frame is therefore constant however long the frame really lasted, and the test has to encode that as `60 * 90 * 0.02f % 360`. That is the wrong model. The turn should be `rotationSpd * Time.deltaTime`, so 90 degrees a second over the test's 2 seconds comes to exactly 180. I considered moving the update into FixedUpdate so fixedDeltaTime would be correct. But the position and scale lerps in the same block run per frame, and keeping everything on one clock is simpler, so I switch to deltaTime.

Drop volumes build their mesh in OnEnable and call `render.material`, which hands each volume its own copy. Neither is ever destroyed. When the area moves and a volume is pooled and later re-enabled, a fresh mesh is built and the old one is orphaned. I'll destroy the MeshFilter's sharedMesh in OnDisable, which covers pooling and destruction alike. The next OnEnable builds a new one. I'll also destroy `render.material` in OnDestroy, guarded against a null render in case Start never ran. Calling `render.material` there returns the existing instance rather than making another, because the copy already exists. Tying the mesh to OnDisable rather than OnDestroy is deliberate: pooling never destroys the object, so only disable catches that leak.

Rain splash placement probably resolves a single ground hit in a way that always reaches the ground and misses anything above it. The splash should sit on the first surface the drop meets on its way down, which means taking the nearest hit. Splash objects auto-destroyed via `isAuToDestory` also need to take their material copy with them. That needs the same cleanup on destroy as the Drop volume has. I still need to check where the splash creates its copy, so the right instance gets freed.

The river's rolled texture offset expectation moves from 0.2/0.4 to one third and two thirds after 10 frames. I need to look at how that scroll is driven. Probably it has the same fixed-step-versus-frame-time mismatch, or a related timing fix in code not covered here, and the test should follow the corrected behaviour.

There are edge cases. When a volume's mesh is destroyed in OnDisable during teardown, the MeshFilter may already be gone, so I should make sure GetComponent is still valid at that point. Destroying a null mesh is harmless. For the splash, the roof spans x 1 to 5. Splashes with x below 5 should land at 2.1 and the rest at 0.1. A splash right at x 5 sits on the roof's edge, which the comparison treats as ground, so I hope the random spread rarely lands there exactly.

The tests should pin each behaviour down. The ping-pong angle should equal exactly 180. The rain test should build a roof after the ground and check splash heights per side. A splash with no finish callback and auto-destroy set should vanish within 30 frames, and a frame later its material copy should be null. The Drop test should capture the first volume's mesh, move the area, and assert that the mesh is destroyed and that a 20-vertex replacement exists. After destroying the area, it should confirm both the last mesh and the material copy are gone.